The MP6X crossover and output handlers use local names that say nothing: hlf for the low/high side index, jj and pp for path indices, smp for the clicked menu item, and TmpttonDelayUnin, tmpButtom and tmpTextBoD for buttons. Readers have to work out each one from context. The shown-path versus real-path distinction is already easy to get wrong in this code, and that makes it worse. I want these locals to have descriptive names, consistent with the neighbouring MP6X files. Behaviour, control layout, event wiring and data writes must stay exactly the same.

The filter-type and filter-order drop-downs read a two-character tag, a row digit followed by L or H. They store the side in a local called hlf and then use it to index locFilterType, locOrder, cbFreqType, cbFreqOrder and the mHlps array of the output set. The menu-click handlers cast sender to a ToolStripMenuItem named smp, read its Tag as the slope or type index, and read smp.Owner.Tag to recover the row and side. The pass-band bar click handler parses its tag into jj. The refresh loop stores Func_ShowPath2RealPath(j) in pp. In the filter-type dropdown, jj is even computed a second time from tag[0] after pathIndex already holds the same value. None of these names tell a reader what the value is.

The underlying need is readability. This file mixes shown path indices, such as row j or pathIndex from the tag, with real path indices from Func_ShowPath2RealPath. Some handlers deliberately use one and some the other. The comment in the combo change events says so outright: they write to the shown index without the mapping. When one of those values is called pp and the other jj, it is easy to pass the wrong one.

I'll rename only locals, including the ones cast from sender:
- hlf becomes lowHighIndex.
- smp becomes menuItem.
- jj becomes pathIndex in the bar-click handler.
- pp becomes realPath.
- TmpttonDelayUnin becomes buttonDelayUnit.
- tmpButtom becomes unitButton.
- tmpTextBoD becomes bypassButton.

In the filter-type dropdown I drop the duplicate jj and pass the existing pathIndex. That is equivalent because both come from the same Convert.ToInt32(tag[0].ToString()).

I'm not touching members, event handler method names such as Button_mp6x_DelayUnin_Click, or resource names such as Resources.MP6X_DelayUnin. Those may be referenced from other files or the designer, so renaming them carries wider risk. Keeping the change to locals means the compiler catches any miss within each method.

There are a few edge cases to watch. The comparisons that set the side stay exactly as they are. Some sites use the ternary tag[1] == 'L' ? 0 : 1, and others start at 0 and set 1 only on 'H'. For a tag with neither letter these two forms disagree, and a pure rename must not unify them. In the combo SelectedIndexChanged handlers, the shown index still goes straight into mDp12OutputSet without mapping. The menu handlers still map through Func_ShowPath2RealPath. I leave both as they are, because changing either would change behaviour. I also need to check that the new name pathIndex in the bar-click handler doesn't collide with an existing local in that method.

Other MP6X files get the same treatment for consistency, for example btemp → button, iood → pairFirstCh, outab/inab → outCh/inCh, sss → onOffLabel. Nothing outside these methods should need to change, but the build will confirm that.

This is a behaviour-preserving rename, so the check is that the project builds and the UI acts the same. A useful pinning test is to open the type and order menus on an L and an H combo in a few rows and confirm the chosen index lands in the right cbFreqType or cbFreqOrder cell and the right mHlps slot for the real path. Also check that the 6dB entry is still disabled when filterType is 1. Clicking the left and right halves of a pass-band bar should still focus the low and high boxes. The delay-unit button should still cycle ms, cm, in and back to ms.